In the method that registers a newly discovered device, the local variable holding the new Device is called `nordeDor`. The name is unclear and says nothing about what it holds, which makes the add-and-announce logic harder to read and review. It should carry a plain, descriptive name, and the way devices are stored and announced must not change at all.

The method builds a Device from `targerDeviceInfo`, adds it to `_allDevices`, and asks `IsAvailableForDisplay` whether it can be shown. In one branch it handles duplicates. That branch sends a DeviceAddedMessage only for a wireless dongle dock, and only when not initializing, and then returns early. Otherwise the general announcement at the end sends the message when `_isInitializing` is false. The object created here is used in several places: in the list add, in the display check, in the dock/wireless/dongle condition, and in both message tuples. Every one of those uses has to change together, or the method won't compile or will quietly refer to something else.

I'm renaming it to `device`, since it is simply the Device just created. I'm not restructuring the duplicate branch, even though its condition is long, because the goal is readability with exactly the same behavior. I should also check that no other local or field in this method is already named `device`, to avoid shadowing. `targerDeviceInfo` is also misspelled, but it probably comes from a parameter or field defined elsewhere, so I'm leaving it for a separate change. This is a pure rename, so a new test isn't needed. Any existing tests on add and announcement behavior, including the dongle-dock duplicate case, should still pass unchanged.